The configuration editor calls the solution collection by the wrong names. When a configuration is removed, it looks up the matching solution configuration. When a new one is created, it marks the project to build in that configuration. Both calls must go through the project collection's renamed, documented members so the editor builds and behaves as intended again.

The editor reaches the solution through HostHelpers.AppServices.ProjectRegistry.ProjectCollection. It calls FindConfigurations when a configuration is removed and AssociateNewConfigurationWithResolver after a new model is built. The collection interface is now spelled out with readable members. FindConfiguration takes a ConfigurationId and returns the solution configuration, and a null platform matches any platform. SetProjectBuildFlag takes an id, a project, shouldBuild, and an out changed flag. Neither old name fits that interface, so these two call sites need renaming. Other callers, such as GetProjects, OpenFile and AddPlatform, are being moved the same way elsewhere.

I am keeping the arguments exactly as they are. The removed configuration's name with a null platform still means "any platform". Passing true still means the solution configuration builds the project, and the changed result is still discarded. The null check before asking the user also stays. A test should check two things: removing a configuration offers deletion only when a matching solution configuration exists, and adding one leaves the project flagged to build in the solution configuration.